The outputs form has two problems. The special-days grid has a running-number column that only repeats the row position, and the code has to renumber it every time a day is removed. Several labels also show the wrong or mismatched text: the day-type label, the time label, the special-day label, the seconds value label and the outputs group box title. The maneuver type combo shows form-specific strings when it should show the ordinary Activate/Deactivate wording. I want the grid to show only the dates, with every label carrying its proper caption.

Right now `grdEspeciales` has two columns. Column 0 holds a sequence number and column 1 holds the date. `AfegirDia` adds rows as `Rows.Count + 1, dia`. Removing a day calls `NumeraDies` to rewrite column 0 for every row. When the output is built, `SetDay` reads `Cells[1]`, and the duplicate check in the add-day handler also reads `Cells[1]`. The number column carries no information that the row index does not already give, and `SetDay` already receives `i` as the position. So the numbering is pure bookkeeping, and it is a place where a forgotten renumber could leave stale values.

I'll drop the number column entirely instead of hiding it. Hiding it would keep `NumeraDies` alive and keep every cell index shifted by one for no reason. Once the column is gone, the date sits in column 0, which affects three places. `AfegirDia` adds just the date, building the output reads `Cells[0]` cast to `DateTime`, and the duplicate check reads `Cells[0]`. `NumeraDies` and its call after `Rows.Remove` go away. `ActivaFuncio` is still called after a removal. `NumEspecials` is still set from `Rows.Count`. The loop index still supplies the position to `SetDay`, so order is still defined by row order. The header assignment for the second column has to go too. If it stayed, `Columns[1]` would throw once the designer no longer creates `colNum`.

The designer side has to change in step. `colNum` leaves the grid. `grpTablas` becomes `grpSortides`, and its caption reuses the form-title resource `frmSortides` instead of a separate grid-group string. The label names are confusing today. `lblDia` labels the day-type combo, while `lblEsp` labels the special-day picker. I'll rename them so each name says what the label sits next to: `lblTipoDia` for the day-type combo and `lblDia` for the special day. `lblSeg` becomes `lblValseg`. Because `lblDia` now moves to a different control, the `frmSortides_lblDia` resource text probably needs a look, so it reads correctly next to the date picker. The day-type label gets `frmSortides_eti11` and the time label gets `frmSortides_eti14`. I need to confirm those keys and `frmSortides_lblValseg` exist in every language file with the intended wording.

The maneuver combo gets the shared `txt_Activar` and `txt_Desactivar` strings. The item order still maps true/false as the comment describes, so the index meaning does not change. That is better than keeping near-duplicate form-specific strings, and it matches the buttons already using `txt_Anadir` and `txt_Eliminar`. After this, `frmSortides_grpTablas`, `frmSortides_lblEsp`, `frmSortides_colE2`, `frmSortides_eti1`, `frmSortides_eti2` and `frmSortides_eti3` may have no remaining users. I'll search before removing them from the resources.

There are a few edge cases. The duplicate check compares only day and month, so a date in a different year is still rejected; that behaviour stays as it is. Removing when `CurrentRow` is null still does nothing. Any other code that reads `grdEspeciales` cells by index is probably the code that loads an existing output back into the grid. It has to use column 0 for the date as well, or the cast will fail.

For testing, I'll add several days, remove one from the middle, and check that building the output gives `NumEspecials` equal to the row count. `SetDay` should receive each remaining date in row order. I'll also check that a second date with the same day and month is refused. Opening the form in each language should set every caption without an exception, in particular no header access beyond the single special-days column.